The test harness sends everything the game prints into a log, and nothing reads it for errors. So a test can pass even while the game throws and logs an exception partway through. A test should fail at the point where the game logs an exception, the same way the Player prints it.

In the setup of the static Game helper, Host.Print is set to Log.Add, so every line the Player prints only lands in Log. Nothing checks those lines. A NullReferenceException inside a handler gets logged, and the test keeps going on half-updated state, maybe asserting something that still happens to hold. I want the failure to come out where it happens. So I'll route Host.Print through a small function that still adds the line to Log, so any existing reads of Log keep working. When the line contains "Exception", it throws an XunitException that includes the line. Throwing from inside the print path stops the test right where the bad call was made, rather than surfacing later in some teardown check.

The match on "Exception" is broad on purpose, since that is how the Player prints them. Still, I'll need to look for any non-error output that contains that word. This is also a good moment to confirm that existing tests still pass, because any hidden throws will now fail loudly. That may mean fixing real bugs alongside the harness change.